The V250 file pane's root page handles its rename boxes itself. This covers a recent archive being renamed and a place's nickname being edited. A shown box takes focus and selects its text. Escape drops the edit, Enter keeps it, and leaving a box that is still editing keeps the typed name. The V260 root page is meant to behave the same way, so this key and focus wiring would otherwise exist twice and could drift apart. The wanted outcome is that both versions' root pages share one behaviour for their name boxes. Each version should only decide what Escape, Enter and leaving a box do in its own view model.

Today FilePaneRootView derives straight from Page and carries three private handlers. EditBox_IsVisibleChanged focuses the box and selects all its text when it becomes visible. EditBox_KeyDown runs EditTextBoxEscapeCommand on Escape with the box itself as BindingTarget, and runs EditTextBoxReturnCommand on Enter with the box's DataContext. It marks only those two keys handled and lets every other key through. EditBox_LostFocus keeps the typed name for a WpfRecentEntry or WpfRootPickerEntry still in editing mode. Nothing in the focus and key logic is specific to V250; only the commands it calls are.

I plan to lift the event plumbing into an abstract Page subclass shared by the V250 and V260 root pages. The page then overrides three hooks: EscapeEditBox, ReturnEditBox and CommitEditBox. Another option is to copy the handlers into the V260 page, but that duplicates the subtle part, such as which keys get e.Handled. A second option is moving the behaviour into the view models, but focusing and selecting a TextBox is view work. The handlers in the base stay under the same names, EditBox_IsVisibleChanged, EditBox_KeyDown and EditBox_LostFocus, and they are protected, not private. I expect the XAML event hookups to keep resolving, but the XAML root element probably has to name the new base type, since a partial class cannot change its base in code alone. The unused System.Windows.Input import goes. The Escape and Return payloads stay exactly as they are: the box for Escape, its DataContext for Enter.

A test should pin down several things. Showing a box focuses it and selects its text. Escape and Enter reach the right command and are marked handled. Other keys pass through unhandled. Losing focus commits only when the entry is still in editing mode, so an Escape that already ended editing does not rename on the focus loss that follows.